When a device already has a service request that isn't CLOSED, every incoming message for that device is dropped, including CLOSED and other status updates. That means open tickets can't be closed or updated. Only repeated NEW messages should be ignored; everything else should still be processed.

Right now the adapter looks up any service request for the device whose StatusID is not 'CLOSED'. If it finds one, it logs "SR already active" and exits, whatever the incoming ServiceRequestStatus is. The one-open-request rule is meant to stop duplicate tickets when a NEW message repeats. Because the check ignores the message's own status, a CLOSED or intermediate status for an already-open request never reaches the code that would apply it. I'm keeping the same lookup and narrowing the early exit so it fires only when srModel is non-null and the incoming status is "NEW". Everything else falls through to the branch below, which probably handles updates and closing. I'll check that branch copes with an existing srModel and with the case where none exists.

The comparison is an exact, case-sensitive match on "NEW". If senders can vary the casing, that needs a look. Tests should cover four cases. First, NEW with an open request creates nothing and logs. Second, NEW with no open request still creates one. Third, CLOSED with an open request reaches the downstream handling. Fourth, some other status with an open request also reaches it.